The streamer view models and pages name the same AAC profile and invalid-property concepts in different ways across files, for example AACStreamProfile.HighEfficiency, AudioProfiles.AAC_LC, EncoderAACProfile.LowComplexity, StreamerInvalidProperties.None and InvalidPropertyForStreamers.Success. The code should refer to one consistent set of names for the encoder's audio profile and the "no invalid properties" state. This keeps the audio-pair validation and the invalid-card styling compiling and comparing against the same values.

In this view model, two audio-pair checks compare parentEncoder?.Settings.Audio.Profile with AACStreamProfile.HighEfficiency and the stream format with AACStreamFormat.Raw. The first returns true when the count is at least 1. The second sets TooManyAudioPairs when the count is greater than 1. At the end of validation, UpdateHasInvalidSettings is driven by comparing InvalidProperties with InvalidPropertyForStreamers.Success. Elsewhere, the same concepts appear as AudioProfiles.AAC_LC, EncoderAACProfile.LowComplexity and StreamerInvalidProperties.None. The encoder's Profile property probably has a single type now, so these mismatched names do not line up with it. I am standardising on AACProfile with members such as LC and HEV1, and on InvalidPropertyForStreamers.None as the empty state.

I keep every condition's logic as it is, including the mixed ?. and != comparisons, and only swap the names. HighEfficiency maps to HEV1. I still need to confirm that HEV1, and not an HEv2 member, is the intended equivalent, and that None is the zero value of the flags enum. Otherwise the HasInvalidSettings test would change meaning. The other streamer view models and the page's CSS check need the same renames. A test should pin down these cases:
- HE with Raw and several pairs does not set TooManyAudioPairs.
- Any other profile or format does set it.
- An empty InvalidProperties leaves HasInvalidSettings false.